The sketch primitives, starting with Polygon and the FillAlpha transparency setting, still use the old property-grid vocabulary: the serialization behaviour OnlyAttributedFields and the data type ExtJsDataType.Int. The ExtJs property-grid serialization is being consolidated around a single attribute and data-type enum whose names differ. Polygon should move to that vocabulary so it keeps appearing and editing in the property grid exactly as it does today.

Polygon is marked with PropertyGridSerializerHint(SerializationBehavior.OnlyAttributedFields). FillColor and FillAlpha carry ExtJsColumnAttributes, and FillAlpha is forced to ExtJsDataType.Int so the grid offers an integer editor for the percentage. The reworked ExtJsDataType enum names its values Unknown, String, Integer, Double, and so on. It has no Int value, so this file breaks as soon as the enum lands. The serializer now checks against Unknown instead of Unspecified. I switch the class hint to SerializationBehavior.AttributeForFields, which the other primitives and the web-control property classes are also moving to, and change FillAlpha to ExtJsDataType.Integer. I keep the explicit type rather than relying on Unknown's inference from int?, because I'm not sure the inference handles nullable ints the same way.

FillColor uses CustomEditor without a type, which stays valid under the rule that forbids setting both. Polygon inherits from PolyLine, and Box inherits from Polygon, so their hints and StrokeAlpha need the same edit. Whether AttributeForFields also shows fields that lack the attribute still needs a look, since Polygon's other members could start showing up. A test should check that Polygon's column descriptions still list FillColor with the color editor and FillAlpha as Integer, in category C_Füllung.